Several robot behaviours are wrong. A friendly turret driven by the player fires nothing when no left or right key is held: the shot goes nowhere instead of the way the turret last faced. A hostile turret that a friendly jammer has jammed keeps turning and shooting. At the hack limit, clicking a fourth robot should leave the player in control of the body and the robot unclaimed. These need fixing, and tests should pin them down so hacking, jamming and turret fire behave predictably.

In the turret, FlipShootingDirection copies m_direction.x straight into m_shootDirection. With no horizontal input that value is 0, so the raycast has no length in x and hits nothing. The debug ray and DrawRange also read the raw input instead of the stored direction. I keep the last non-zero direction rather than picking a default side, because the player expects the turret to fire where it last pointed. The drawn range line and the debug ray then follow m_shootDirection too. The old test asserted that the Jammer survives. I rename it and flip it so the Jammer is gone after "left 34" and "fire".

Update only checks m_friendly, so a jammed hostile turret still patrols and fires. I return early on m_jammed before that branch. DrawRange already runs above that point, so the range still draws. The new test jams the turret with a friendly Jammer, checks that Jammed is true, waits, and then checks that the Jammer survives and m_aiDirection is still 1, so the turret has neither shot nor turned.

For the hack limit, OnMouseDown should also refuse when CheckControlledCount fails. The limit test first moves right 100, probably so the Turret is within reach. It then asserts the player body is still the controlled entity and the turret is not named. How Turret.Named resolves in the test class needs a look. I also add assertions that the released box after the Drone's death has layer 10 and is not kinematic, to pin down that state.